Callers that have no internal-fragment scoring have to pass dummy values to this unsafe match-counting wrapper in the search code. Those callers should be able to leave the internal-fragment arguments out. The file also carries stray `using` directives for `MsLib.Spec` and `MsLib.Inst`, which add noise and should go.

Right now the wrapper that calls CountMatchesQSearchEngineM requires `internalFragmentMasses` and `internalFragmentWeight` as positional parameters. They sit last, after `topIntens`. Every caller has to supply them, even a search that never scores internal fragments. I plan to give them defaults of null and 0. That keeps existing callers compiling and lets plain callers drop the arguments. I prefer this to adding a separate overload, because an overload would duplicate a long unsafe signature. Both parameters are already last, so defaults are legal without reordering.

One edge case I need to check: the downstream scoring must treat a null mass array as "no internal fragments". I should confirm it does not dereference the array when the weight is 0. A test should call the wrapper without those two arguments and confirm the match counts equal those from an explicit null/0 call. Separately, I'm dropping the unused `MsLib.Spec` and `MsLib.Inst` usings. The build must still compile without them.